The device model adapter surface that the trigger UI talks to has been reshaped: the old active-device property is gone, and the trigger presenters now reach the device and trigger configuration through the new accessors. The logic trigger panel still uses the old property, so it no longer builds against the current model. It should read the active device's trigger configuration the same way the other trigger presenters now do, and keep working the same: same null guards, same channel direction check, same trigger update. The "mark digital channels" checkbox should react to every state change through one subscription.

LogicTriggerPanel reaches the trigger configuration through modelProvider.DeviceModelAdapters.ActiveDevice in three places. The first is the decode path that runs when a checkbox changes. The second is the guard at the top of UpdateCheckboxOption. The third is the loop that checks each entry in channelNumbers for a LogicAnalyserTriggerDirection other than DontCare, followed by the final SetChannelTrigger call with GetLogicAnalyserSourceIndex(). TriggerPresenter, TriggerThresholdPresenter and SourcePagesController have moved to DeviceModelAdapters.a() for the device and GetTriggerController() for trigger config and adapters. ActiveDevice is going away, so this panel has to follow. The name a() is unclear, but it is what the neighbouring code uses, and I'd rather match it than add a second way in.

I'm swapping each ActiveDevice access for a() in place and keeping the existing null chain: modelProvider, then DeviceModelAdapters, then the device, then TriggerConfig. I could read a() once into a local, which would be tidier and would avoid calling a method several times in one guard. But the other presenters call it inline, and I don't know whether a() has side effects or can return a different device between calls. So I keep the shape as it is and leave that cleanup for later. I'm not routing through GetTriggerController().TriggerConfig here, because this panel has always gone through the device, and a().TriggerConfig is what TriggerPresenter uses for the same logic-analyser queries.

The constructor registers ChkMarkDigitalChannelsCheckChanged twice, once through AddCheckedHandler and once through AddUncheckedHandler. The handler casts sender to VisualCheckBox and works from its state, so one subscription to a checked-changed notification covers both cases. I still need to confirm that VisualCheckBox's AddCheckedChangedHandler fires on both transitions and only once per toggle. If it also fired when Text is set, or on load, the handler would run earlier than it does now.

Tests should check three things. Toggling chkMrkDigChannels in either direction calls the handler once per change. UpdateCheckboxOption returns early when modelProvider, the adapters, the device or TriggerConfig is null. When any channel has a direction other than DontCare, the controller gets SetChannelTrigger with the source index and then SetSimpleMode with the selected index, as before.